The compositing code no longer matches the reworked set of render-state presets. Its fallback state, used when a caller gives no custom render state, names a preset from the old set. I want the fallback to be the standard solid 2D state. That keeps the file building and makes default draws behave like the other compositing classes.

Right now the constructor stores `graphicsDevice.RenderStates.Combined.GetState(RenderStatePreset.DrawNone)` in `renderState`. The comment says this is the state used when no custom render state is given. The preset enum is being moved and consolidated, probably into `SeldaVik.Core.Graphics`. Sibling compositing classes are switching their defaults from `DrawNone`, `OPaque` and `BitmapPointWrap` to `Solid2d`. `DrawNone` probably no longer exists in the new set. The name also makes it unclear why a state that sounds like it draws nothing was ever the default.

So I'll import `SeldaVik.Core.Graphics` and fetch `Solid2d` as the fallback. That matches the neighbouring command class's `defaultRenderState`. `Default2d` is the other candidate in use, but that one is chosen where alpha blending onto an existing target is wanted. A generic fallback should not assume blending.

Callers that pass their own state should be unaffected. A test should pin down that a default-constructed instance holds the `Solid2d` combined state, and that a draw with no custom state actually writes to the target. The remaining uses of the old stage-flag and preset names in this file still need a look.